When the data exchange cannot reach head office, the dialog pops up a separate "提示" message box with the reason, on top of a generic "数据交换未完成" title. The reason should appear in the dialog's own title, with no extra box to dismiss. Cleanup before closing should also run the same way whether the dialog is visible or hidden.

Today A_SetFinish sets runState, fills the progress bar and writes a generic title. If the form is hidden, as in a startup run, it closes at once and returns, so btnOK is never enabled. Otherwise a non-empty sErr goes into a MessageBox with the caption "提示". That adds a modal popup the user has to dismiss, and the actual reason never reaches the dialog itself. I'll make lbTitle show sErr when it is non-empty and fall back to the completed/not-completed text otherwise. With no MessageBox at all, the path stays the same for the visible and hidden cases. The hidden close moves to the end, after btnOK is enabled and focused, so a hidden run still closes itself but goes through the same steps first.

The F10 test in the test suite currently expects the "提示|无法连接总部服务器，请检查网络！" entry in win.Shown. That expectation has to go. Exchange should instead read lbTitle once btnOK is enabled. The test then pins the sequence: the title "无法连接总部服务器，请检查网络！" followed by the two list lines.